The Sinumerik MC 24 V DC calculator no longer satisfies the updated calculator interface, which now reports current consumption and load current separately for the 1L and 2L supplies of each network interface. The calculator needs to support that, without changing the totals it reports today.

Today this calculator answers the single-supply members. GetLoadCurrent returns 0, and load currents are never stored. The interface has moved to a version that splits the 24 V figures per network interface into 1L and 2L. So the class is missing GetCurrentConsumption1L, GetCurrentConsumption2L, GetLoadCurrent2L and SetLoadCurrent2L. The SinumerikOne calculator needs the same members.

Every article handled here is fed by 1L only. So the 1L consumption should just pass through to the existing GetCurrentConsumption for that interface, and the 2L side reports 0. I don't want to recompute a separate 1L value, because the two figures could drift apart. SetLoadCurrent2L does nothing, matching SetLoadCurrent1L. A test should check two things for any interface: the 1L consumption equals GetCurrentConsumption, and the 2L consumption and load current are 0.